In the language menu, the loop that builds flag buttons names its variable `languageName` even though it holds a language object, then casts it to `EnumGenParent` to read its name. The naming misleads readers and the cast is clutter. Clean it up without changing the button names.

`GenerateLanguageFlagButtons` walks `localizationCore.availableLanguages.availableLanguages`. For each entry it instantiates `flagButtonPrefab` under `menuParent`, names the instance "LanguageButton_" plus the entry's name, and initialises the `FlagButton` on the first child with the running index. The loop variable is called `languageName`, but it is the language entry itself, not a string. It reaches its name only through an explicit `(EnumGenParent)` cast. I plan to rename it to `language` and read `language.name` directly. This goes with a similar naming fix in the save slot code, where `saveSlotViewMode` becomes `saveSlotViewModel`.

Dropping the cast depends on the collection's element type exposing `name` itself, probably because it is `EnumGenParent` or derives from it. I still need to confirm that, and also confirm that no `name` member is hidden with `new` in a way that would make the uncast access resolve to a different value. Everything else stays the same: the prefab, the parent, the child lookup and `Init(iter)`. A test should check that the generated buttons keep their exact "LanguageButton_<name>" names, since other code may find them by name.